The category tree forms use vague names: the root id is held in `ids` or `_ids`, the recursive tree builder's parameter is `_ids`, and the picker form's mode switch is a bare `i`. It is hard to tell what each one means, and `i` is easily mixed up with loop counters. Rename them to say what they hold. Behaviour must stay exactly the same.

In this form, `BindTree` finds the row named 全部 with fatherid 0. It parses that row's id into `ids` and passes the id to `DBindComTree`. `DBindComTree` takes the id as `_ids` and calls `SertBLL.GetSertByFatherId` with it. So the value is always the parent id whose children are being loaded, and at the top level it is the root's id. I'll call the local `rootId` and the parameter `fatherId`, since that matches the BLL method and the fatherid column. The commodity picker form has the same pair, and I'll rename it the same way so the two stay consistent. That form also keeps a field `i` that picks what a double-click writes into the textbox's Tag. Its `DBindComTree` has a `for (int i ...)` loop, which is confusing next to that field, so the field and the constructor parameter become `mode` and `_mode`.

This is purely a rename. No query, condition or node assignment changes. The doc comments that mention the old names need updating too: the param tag here, and the summaries in the picker that talk about `i`. Other callers should only pass the mode by position, but I'll check that nothing refers to the field by name. Building the project is the real check. A quick manual run should confirm the tree still loads and that both picker modes fill Tag as before.